Value references handed to nodes do not work at all. Today, asking a NodeValueRef for its value in a flow, or re-reading it where it was made, throws NotImplementedException. Action methods that take a lazily evaluated input and re-read it (for example once per loop iteration) therefore cannot run. A reference should evaluate its output in a flow, and reading it again should give a fresh result.

Right now both getValue(Flow) and the value property of NodeValueRef<T> throw NotImplementedException. A reference only holds its outputPort, so nothing records where it should be evaluated. I add an internal flow property that whoever builds the reference (probably the method action define) sets when the reference is given to a node. I also add a static getValueType helper that returns T for a NodeValueRef<T> type and null otherwise, so the define side can recognise such parameters. getValue returns default when outputPort is null. Otherwise it asks game.getValue<object> for the output and converts the result with flow.convertTo to T. That keeps conversion in one place instead of casting by hand.

The value property is where re-evaluation matters. The engine's getValue reuses any value already set in the flow's scopes. A plain read would therefore return a stale result from earlier in the same scope. So I wrap the read in EnterScope/ExitScope with a finally, and each read then computes again in a fresh scope. The property is synchronous, so it blocks on the task with GetAwaiter().GetResult(). If flow was never set, the read fails, and that path still needs checking at the call sites. Tests should cover a null port returning default, type conversion, and two reads of value that see a changed input.